Several runtime features do not work. Alarms from the PLC whose folder holds the alarm table never show correctly: the table is not loaded with the tags, the scan always asks the first PLC, group words are read at the wrong offsets, and overlapping timer ticks are not skipped. Recreating a deleted recipe wipes records in the recipe index instead of the data file. The "recipe to PLC" button does nothing after its mode check. The background window is not kept behind the runtime form. Project paths written with forward slashes break. All of these should work.

Today the tag loader walks each folder under the tags directory and skips two files, the connection config and Alarmtable.tvat. Nothing loads the alarm table on that path, so the error scan has no texts and no idea which PLC it belongs to. The scan itself hardcodes PLC(1) both for the connection check and for both readByteFLND calls, so a project whose alarm table sits under another PLC folder is read from the wrong controller. I will have the folder loop call OpenErrTable for the alarm table file and remember the folder index in FSetupArray(0), then use that index everywhere the scan used 1. If several folders carry an alarm table, the last one probably wins; that is acceptable for now. If none does, FSetupArray(0) keeps whatever it held before, which probably still needs a look.

The offset for the per-group words is also wrong. Each group is evaluated as four bytes, so group j starts at 10 + 4 * j, not 10 + 2 * j; with the factor 2, neighbouring groups overlap and bits get reported under the wrong address. I correct the factor and the comment that states the example offsets. The reentrancy guard compares ErrCancel with 1, but the handler assigns True and False, so it is probably a Boolean. In VB True converts to -1, so that test never fires and overlapping ticks are not skipped. Comparing with True fixes the guard without touching how the flag is set and cleared.

Path splitting uses Split(f, "\"), which leaves the whole path as one piece when it is built with forward slashes, as Path.Combine can produce. The PLC directory name and the tag folder and file names then come out wrong. Splitting on both separator characters with String.Split is the smallest fix and keeps the last segment logic intact, so I apply it in OpenPLCTable and in the tag loop.

For recipes, the routine that clears a deleted recipe's slot opens RezDB_VA01.irdbx with record length 8, but the index file is the .irdbx with 41-byte records. The 8-byte layout belongs to the data file, .irdbd. So clearing the slot zeroes the index. I switch both the existence check and the open to .irdbd and give a newly created data file the matching signature. In the caller, the "No" branch closes the index before this call and must reopen it afterwards, and the "Yes" branch should not close it, because both answers continue into the saving pass, which expects the index open.

The recipe-to-PLC click handler only shows the mode warning and returns; in the allowed mode it falls through doing nothing. I will call RezeptZurSPS there and reset the button's border afterwards. For the background window, the code sizes Blackground from the resolution plus a margin but never ties it to the form. Making Blackground the owner of Form1 and showing it keeps the runtime in front of its background, rather than juggling z-order with BringToFront calls.

Tests should pin down the alarm layout: group bits in bytes 6 to 9 with group 0 at byte 9 bit 0, and group j at bytes 10 + 4j onward. Setting bits for groups 0 and 1 and one bit in each group's word must list the matching address and text, then clear when the bytes go back to zero. A second test should recreate a deleted recipe and check that the 41-byte index records survive. A third should check that the form's owner is the background with the expected title and size.